The zoom button control breaks when the same instance is unloaded and then loaded again, for example when it moves between visual trees or a tab is switched back. On unload its two timers are stopped and cleared. After a reload, the mouse and click handlers hit null timers. The control should work normally after any reload, with the tip-popup close and fade-out behaviour back in place.

Right now the constructor creates TipPopupCloseTimer and TransparentizeTimer, wires their Tick handlers, starts the transparentize timer, and subscribes to Unloaded. ZoomButtonControl_Unloaded stops the timers and sets them to null. Its own comment says a reload of the same instance would then meet null timers in the mouse and click handlers. WPF can raise Loaded again on an instance whose Unloaded already ran, so this is a real path. I plan to subscribe to Loaded in the constructor and rebuild both timers there: same intervals (TipPopupCloseIntervalSeconds, TransparentizeIntervalSeconds), same Tick handlers, and the transparentize timer started as the constructor does it. I'll update the comment in the unload handler to match.

Loaded also fires on the first load, right after construction, when both timers already exist. So I return early when both are non-null, and the first load is a no-op. I want to check one thing: whether the unload handler removes its own Unloaded subscription. If it does, the Loaded path needs to subscribe again. If it doesn't, subscribing again stacks handlers, and Unloaded would run more than once. That should do no harm, since the handler checks for null, but I'll confirm. I'm keeping the timer setup inline rather than pulling out a shared helper, so the constructor's layout stays unchanged. A test should load, unload, and reload the control. It should check that both timers are non-null, that the transparentize timer is running, and that the mouse and click handlers don't throw.